The match widget's flash-and-shake calls still use the parameter name `duration`, which the tween extension methods no longer accept. The name these methods actually take is `time`. This file has to compile and keep its current flash and shake timing and behaviour.

The flash routine makes three tween calls. The first `ColourTo` snaps to the flash colour after 0.08 s using a zero duration. The second fades back to white over 0.15 s with the same delay. Then `ShakePosition` shakes for 0.15 s at the given brightness. All three pass their length as `duration:`. The extension methods standardise on the iTween-style names seen elsewhere, such as `time`, `easeType`, `loop`, `isLocal`, `x` and `onComplete`, so `duration:` no longer binds to anything. Other call sites are being moved to the same vocabulary.

I will rename the argument to `time:` and leave every value alone. Adding overloads that still accept `duration` would keep two spellings alive, which is the inconsistency this work removes. I'm not fully sure the time-zero snap still applies instantly under the renamed signature, so I should check `ColourTo`'s handling of zero. A check should confirm the colour shows after 0.08 s and fades back over 0.15 s.